When a shipment record in the downloaded XML has no CITY element, the import throws and stops, so no shipments after that record are processed. A missing city should just leave the city empty and processing should continue. Adding loaded goods shipments to the current list should also be safe from the background work.

Right now, while parsing each node, POSTCODE, COUNTRY and the other optional fields are read only when `node[...] != null`, but CITY is read directly with `(node["CITY"]).InnerText`. When CITY is absent, that throws a NullReferenceException. The exception bubbles up to the outer catch, which aborts the whole shipment loop rather than skipping one field. The fix is to use the same guard as the neighbouring fields, so `city` stays `""` when CITY is missing. I'm deliberately not wrapping the read in its own try/catch, because the null-check pattern is already used everywhere around it.

Separately, `zasilkyZboziListAktualni.Add(zasilka_zbozi)` runs inside this processing, which probably happens off the UI thread. If that list backs an adapter or a bound view, changing it from a worker thread is a problem, so I'll marshal the add through `RunOnUiThread`. One side effect is that the add now happens asynchronously. Any code that reads the list right after the loop may need a look. A test should feed XML with a node lacking CITY and check that later nodes are still imported with an empty city.